The recent-archives submenu under Open carries leftover work. It builds a "name - folder" caption that is then overwritten with the bare file name, and it computes a folder path that nothing uses. Clean this up so the menu-building logic reads plainly, with no change to what users see.

UpdateMRU clears Open1's dropdown and adds the Open entry and a separator. It then walks form.MRU through a local _MRU copy of the list reference. For each archive it fetches a small icon, builds path with AppendSlash and ExtractFilePath, and formats a caption of "fn - path". It immediately overwrites that caption with fn. Each item shows the file name, with the full archive path as both tooltip and Tag. So path, the formatted string and the _MRU alias are dead work that suggests a caption the menu never shows.

I'll iterate form.MRU directly and pass fn straight to DropDownItems.Add. The alternative would be to restore the "name - folder" caption, but the tooltip already shows the full path, so the plain name stays. Behaviour should not change: same items, captions, tooltips and tags, and MRUClick still reads Tag. A check should confirm each MRU entry appears with its file name as text and the full path as tooltip and Tag.